When a device command is not supported for a model, the thrown DeviceCommandTypeException exposes the helpful text only through its own Message property. Anything reading it as a plain Exception, such as logs, handlers or ToString, sees the generic default text instead. Both should carry the same descriptive message.

Right now the constructor builds the "{0} does not support the command {1}" string and assigns it to a property declared with `new`. That property hides Exception.Message but does not override it. The base constructor gets no message, so the inherited Message keeps the framework's default text. Any caller holding the exception as Exception probably gets that default, and so does ToString. Only code typed to DeviceCommandTypeException sees the real reason.

I'll pass the formatted string to the base constructor and set the hiding property from base.Message. Both views then agree. I'm keeping the `new` property rather than removing it, because removing it could break anything bound to it. Its doc comment needs updating to say it now returns the same text. A test should throw the exception, catch it as Exception, and check that Message names the model and the command, and that it matches the derived property.